TempMessage's getters ignore the fallback value callers pass in. An unset key, an unknown key, or a stored value of the wrong type returns null or default(T) instead. Callers should get back the fallback they supply so they can rely on a meaningful default.

Today the object getter returns null in two cases. One is when the key is not in keyList, which is logged as an error. The other is when msgDict has no entry for the key. Get<T> starts from default(T), so an unset int always comes back as 0, even if the caller asked for 7. The defaultValue parameter already exists on Get<T>, and the object path appears to accept one too, but neither uses it. The fix is to seed the result with defaultValue in both places, and to return it on the unknown-key branch. I am not adding a separate overload or a null check at the call sites.

The InvalidCastException path is also affected. It returns the seeded t, so it should now yield defaultValue as well. The comments mentioning default(T) and null need rewording to match. Passing no default still gives default(T), so the behaviour callers see there is unchanged. A test should pin down four things. Get<int> on an unset TEST key returns the fallback. The object getter returns the fallback for both an unset key and a bogus key name. After Set, the stored value wins over the fallback.